When the ASP.NET wizard generates into a project, the namespace it writes into the code-behind comes out empty or wrong if the project directory path ends with a separator. In one generation path, the project is also never created before items are generated. Generated pages should land in a created project and carry the project folder's name as their namespace.

GetNamespace takes the project directory from Utility.GetProjectDirectoryName and passes it straight to Path.GetFileName. When that directory string carries a trailing slash or backslash, which the directory context parameters probably do, GetFileName returns an empty string, so the generated code has an empty namespace instead of the folder name (for example "Site"). I'll trim both DirectorySeparatorChar and AltDirectorySeparatorChar from the end before taking the last segment, so paths with or without a trailing separator both work. That is simpler than normalising the path at every caller.

Separately, the method that generates a card item from strPrjName, strCardName and strSBCardName calls GenerateCardItem without first calling CreateProject. It should call CreateProject with both names by ref, so the project exists and the names are updated before any item is added. A test should run the wizard for a new C# site and for a VB item in an existing site. It should assert that the code-behind contains "namespace site" and the expected class, and that the .aspx files were produced.